In the 2D sketch view, selected placed objects such as stairs cannot be turned, and moving them has nowhere to record which object is selected, where preference images sit, or what a dragged object could last stand in. Edits made on placed objects also do not show in the sketch until it redraws. Selecting an object should show a rotation ring that turns it, and the sketch should redraw changed objects.

Sketch-side widgets now need shared state on the camera controller, and it does not have it. A 2D rotation ring reuses the program's single ring, so the controller has to expose a `rotationWidget` reference for it to position and show. The selected sketch object, the last good parent for a moved object, and an `imageReference` map from preference image names to their `TransformMeta` also need a home. I keep these as plain public fields next to the other preview references, because the sketch code already reaches everything through `CameraController.self`. Building a separate manager would only add indirection.

A click can land on a child collider, like the stairs mesh under a flight under a staircase. So I add a static `GetMainObject` that walks up to the `ObjectInfo` root and falls back to the object itself when there is none. `InformFor2DRefresh` adds the object to `w2dController.structure.modified3Ds` so the sketch redraws it. Tests should pin down that selecting stairs shows the ring and that turning it rotates the staircase root, not the child.